The tendering service client has no way to call four operations: listing a request's replies with their inbox envelopes, fetching a reply's analysis by its unique identifier, fetching a reply's inbox envelopes by its identifier, and fetching a procedure's buyer catalogues by PPI. The MVC tendering controller already tries to load buyer catalogues through the client, and the other screens need the reply data. Without these calls, callers cannot reach the operations or do not build. Each call should go through the client the same way the existing calls do, with the same before, error and after hooks.

Each existing method on the tendering service client follows one pattern. It calls `Channel.BeforeRequest` with the operation name, prefixed "Marketplace.Tendering.", and the request. It then returns the result of `Channel.Service.<Operation>(request)`. On an exception it calls `Channel.OnError` and rethrows, and it always calls `Channel.AfterRequest` in `finally`. `NegotiationsUpdateState` is the last one before the class closes. The four operations I need have no matching methods on the client, so a controller call such as `service.BuyerCatalogByPPI(requestMessage)` has nothing to bind to.

The cause is that the contracts were never declared. I will add four `[OperationContract]` entries to the service interface, right before `CheckIfProcedureReplyIsInvalidByAmendment`: `RepliesListGetInboxEnvelopes`, `GetReplyAnalysisByReplyUniqueIdentifier`, `GetInboxEnvelopesByReplyIdentifier` and `BuyerCatalogByPPI`. Each needs its own request and response message types. The request messages take an `IRequestCaller` and carry these bodies: a `QueryParameters` contract, a `ReplyUniqueIdentifier` string, a `ReplyIdentifierUID` string and a `PPI` string. The response messages expose a `QueryResult`, which is a list in three cases and a single result set for the reply analysis.

On the client I will append four `public virtual` methods at the end of the class, copying the existing wrapper pattern exactly, instead of writing a shared generic helper. The rest of the client is uniform per-operation code, and keeping that uniformity makes it easy to compare against the interface. It also keeps the methods overridable the same way the others are. The string passed to every hook must match the method name. Getting that wrong would send the wrong operation name to logging and error handling, so I will check each one carefully.

The controller uses a relative `Services.Marketplace...` path, which I will change to the fully qualified `AlneDex.Services.Marketplace.Contracts.Tendering` names so it resolves to these types. The server implementation of the interface probably also needs the four methods and still needs a look. A test should use a fake channel to check four things for each new method. `BeforeRequest` and `AfterRequest` are called with the exact operation name. The service's response comes back unchanged. When the service throws, `OnError` is called and the same exception is rethrown, and `AfterRequest` still runs.